For both person and company contractors, the envelope or address query prints the postcode badly whenever it starts with zero. A code like "00-950" loses its leading zeros and gets padded with blanks, so the printed address line is wrong. The postcode should always appear in the full Polish "NN-NNN" form, leading zeros included, with nothing padded in front, followed by the post office name.

The two `s10` queries, one for `KoPe[0]=="P"` and one for `"Z"`, strip the dash from `kod_pocztowy`, cast it to int, and format it back with `to_char(...,'99-999')`. In PostgreSQL a `9` position turns leading zeros into blanks, and without fill mode the result also starts with a space reserved for the sign. So codes starting with 0 come out with blanks where the zeros should be, and every code probably carries a stray leading space before the concatenated `' '||poczta`. The fix is to use `0` positions, which always print a digit, and the `FM` prefix, which drops the sign padding. That makes the mask `'FM00-000'`, and "00-950" comes back as "00-950". I keep the int round-trip instead of returning the raw column, because the cast still normalises codes stored with or without the dash.

Both branches need the same change, and the comment above the first query should name the new mask. Any other branches or files that format postcodes with `'99-999'` still need a look. A test should check that "00-950" gives exactly "00-950", that a code like "61-123" is unchanged, and that no leading space appears. A code that is not all digits after the dash is removed still makes the cast fail.